When the player leaves a store interior, the armor plates and health pack props spawned for some stores are not removed, so they linger in the world. Every store's props should be cleaned up on exit, the same way they already are for the other stores.

The exit cleanup block deletes the spawned items for each store in turn, through CFitem5, by checking each handle for null and Exists(), calling Delete(), and then nulling the field. The LSitem through LSitem5 handles get no such treatment. So after leaving that store, its props stay in the world, and the fields keep pointing at them. The fix is to add the same guarded delete-and-null step for LSitem, LSitem2, LSitem3, LSitem4 and LSitem5, placed inside the same cleanup block and following the existing pattern. I considered a loop or an array of handles, but that would be a larger refactor. Matching the existing per-field style keeps the change small and consistent.

The Exists() check covers handles that the game has already removed. Nulling each field probably lets the spawn logic create the props again on the next visit. I should also check whether any other store's handles are missing from this block.

The test should cover every store interior ID, not just one. For each store, it enters the interior and checks that 4 armorplate1 props and 1 prop_ld_health_pack appear. It then leaves, by setting InteriorId to 0, and checks that no "prop " lines remain in the world output.